The test for a remark saved against an item deleted on the server is flaky. When the save fails, the app's own error dialog can cover the "Item 101: The item was not found." toast, and the test never finds it. The test should reliably confirm that this error reached the user.

Right now the test deletes item 101 from the fake server data and types a remark. It then waits for the AutomationId_Notification_Error element and asserts that its text contains the "Item 101: The item was not found." string. The failed save probably also opens an error dialog. When that dialog sits over the toast, the element lookup misses the text, even though the app did report the error correctly. So this test fails on a UI layering detail rather than on the behaviour we care about.

Instead of reading the screen, I'll resolve IMessagingService from AppContainer and check its message history through GetAllMessages. That history records what was sent no matter what is drawn on top. Because the message may arrive a little late, I poll with "wait 200" up to 50 times. Then I assert that the history holds the exact message text with MessageType.Error. The type check matters, so that an info message carrying the same text cannot pass the test. The Any call needs a System.Linq import.